The screens of the COM monitoring tool each check a different value for "COM communication is running". This file uses interfaceLog. Other pages use ComConnect, COM or an ActionType.Normal form. The names are inconsistent and some do not match the actual action types. The pages should agree on one value. Then the frame lock is taken and the COM connect button is restored whenever a COM session is active.

In this file, the update path compares m_cmnInfo.ActionType to CmnInfo.ToolActionTypes.interfaceLog in two places. The first is at the start of an update, where it decides whether to take the lock. The second is after loading finishes, after SetLoadingUI(false) is called, where it decides whether to call ButtonActivateChange_COM_Connect. Sibling pages test the same condition using ComConnect, COM, or CmnInfo.ActionType.Normal. The COM session state therefore has no single name, and a page that checks the wrong member either will not compile or will never enter its COM branch.

I am switching both comparisons here to ToolActionTypes.ComCommunication, the same value the other pages now use. I am not adding a page-local alias. The branch bodies stay untouched, and the lock-and-isLock logic stays as it is. Someone still needs to check that the place that sets ActionType assigns ComCommunication when a COM connection starts. A test should check that, with ActionType set to ComCommunication, the update takes the lock once and the connect button is re-enabled after loading.